In GetDeviceState, the comment claims a paused device is reported as Stopped, but the method actually returns Paused. The local variable is also named deviceState although it holds a device, not a state. Both mislead readers, so the comment and the name should match what the code does.

GetDeviceState searches Devices for the entry whose DeviceEntity.DeviceKey equals the given key. It throws an Exception when nothing matches. Otherwise it returns DeviceState.Paused if DeviceEntity.IsPaused is true and DeviceState.Running if not. The comment above that return says paused devices come back as Stopped, which contradicts the ternary right below it. I'm trusting the code over the comment, because callers probably already depend on seeing Paused. So I'm fixing the comment, not the behaviour.

The local is called deviceState even though it holds a device object. Sitting next to the DeviceState enum, that reads badly, so I'm renaming it to device. It's only used inside this method, so nothing else needs to change. The lookup, the exception message and the returned values all stay the same. Existing tests should still pass as they are. If none exist, a test should check that a paused device gives Paused, an unpaused one gives Running, and an unknown key throws.